The topo filter panel loses a stored CMS operation. After any observer update, the method selection snaps back to MAX and that value is written into the stored parameters. The threshold label and box also never appear on the panel. The panel should show and keep the stored operation, and it should show the threshold field.

When the stored parameters refresh the panel, the update routine sets lmsComboBox_method.SelectedIndex to 0 every time. Index 1 is CMS. When the combo is sitting at 1, that assignment fires the change handler, which writes MAX back into the parameters. So a stored CMS never survives an update. The fix is to pick the index from tf.Operation: 1 when it equals Operations.CMS, and 0 otherwise. That way the handler only ever writes back the value that is already stored. I could have muted the handler during the refresh instead, but the combo would still show the wrong method, so following the stored value is the better fix.

Separately, the threshold label and text box get sized, and the box's text is refreshed, but they are never added to Controls. I add both next to the method controls. The comment says Rescale is not refreshed here, and I am leaving that alone. A test should store CMS, trigger an update, and check that the combo shows index 1 and the parameter is still CMS.